The player property defaults use bare byte literals: 4 for "state" and 0 for "paintType". A reader cannot tell what these values mean, and they break silently if the enum order changes. The defaults should be written in terms of the named player-state and paint-type values.

GenerateHashtable fills playerProperties with defaults. It stores "state" as (byte)4 and "paintType" as (byte)0. ResetTempValues also sets "state" back to (byte)4 in the local table only, and nothing is sent until the next SaveToHashtable. These literals probably stand for PlayerState.None and PaintType.basic. I still need to confirm that PlayerState.None really is 4 and PaintType.basic really is 0. Otherwise replacing the literals would change the values stored and then synced.

I am keeping the (byte) cast on the enum value, not storing the enum itself. The hashtable carries a byte today, and readers elsewhere probably cast it back from a byte, so the stored type must stay the same. Both spots that write "state" need the same edit, or they would drift apart. Other code that reads or compares these properties against raw numbers may deserve the same cleanup, but it needs a look first. A test should check that after GenerateHashtable and after ResetTempValues, "state" holds a byte equal to (byte)PlayerState.None, and "paintType" holds (byte)PaintType.basic.